The memory environment type names are being made consistent across the fitting logic, and the phone and receiver offset-enabling logic still uses the old names, so it no longer builds. It should use the new names and keep enabling each option exactly as it does now.

Right now the phone offset option is enabled only when this side's environment differs from the other side's and this side's type is PhoneOffset; otherwise it is explicitly disabled. The receiver option follows the same rule but keys on StreamingOffset. Elsewhere the same receiver value is spelled ReceiveStreamingOffset, so the naming is already inconsistent. The MemoryEnvironmentType members are being renamed to TelephoneOffsets and ReceiveStreamingOffsets, and Music and Telecoil lose their Environment prefix. Once that happens the old spellings no longer exist and this code fails to compile.

I could keep the old names as obsolete aliases, but that leaves two spellings for one value and postpones the cleanup. A straight rename is better. The comparisons, the environment-inequality check and the explicit disable path stay exactly as they are. The other references also need the new names: the memory adjustment filters, the normal/receiver offset inclusion logic and the selectable-environment factory. Anything else still referring to the old names needs a look.

A test should cover three cases. Differing environments on the telephone offsets type enable only the phone option. Receive streaming offsets enable only the receiver option. Identical environments disable both.